The activity center callbacks check the server error code against a bare literal 0 instead of the named mobile server success result. This hides what the check means and could drift from the server's definition. Every such check should compare against the server's named success code.

Right now GetDailyActListCallback and GetActivitysListCallback in ActivityCenterUI treat a reply as failed when the result is not CallCenter.ResultType.SUCCEED or when errorCode != 0. On failure they show an alert and return. The literal 0 stands for "server reports success", but nothing in the code says so. If the meaning of success lives in MOBILE_SERVER_RESULT, the code should name MOBILE_SERVER_RESULT.MOBILE_SUCCESS and cast it to int, because errorCode arrives as an int.

Behaviour stays the same only if MOBILE_SUCCESS is 0. I still need to check the enum before relying on that. Other reward callbacks, such as OnGetRewardCallBack in DailyTaskItem and in ActivityCenListItem, use the same "!= 0" pattern, so I'll update them together to keep the check consistent. A useful test feeds a SUCCEED result with MOBILE_SUCCESS and expects no alert. It also feeds a nonzero server code and expects the failure alert.